The joystick reference field is misspelled as moveJoystic in PlayerController and in several other gameplay and UI scripts. The lookup string is already "moveJoystick". The field name should read moveJoystick everywhere, so the code is consistent and easier to search.

In PlayerController, the private field moveJoystic holds the ETCJoystick fetched with ETCInput.GetControlJoystick("moveJoystick"). Start then wires its onMove and onMoveEnd events to OnMove and OnMoveEnd. The field name drops the final "k", so it no longer matches the control name it is looked up by. The same misspelling appears in LevelControl, CopyOpen, UIMainPanel, BossPlane and BattleController.

In this file the field is private, so the rename only touches the declaration and the Start method. The public BattleController.moveJoystic is different: BossPlane, BossPanel, MasterBoss, ExistenceLevel and FailWinPanel reach it through _instance. All of those must be renamed together or the build breaks. Any other references still need a search. A rename of a public serialized field could drop a value set in the inspector. Here that is probably harmless, because Start overwrites the field from ETCInput. While in BattleController I will also correct UVENumber to UAVNumber. No behaviour changes, so a clean compile and a check that the joystick still drives the player are enough.